The "main" scene setup only creates part of what the scene needs. The shop panels (weapon and robot shops, purchases, coins, item detail) and the other menu panels (reward slot, daily reward, settings, share, debug mode) are never built. I want them built with the rest of the scene, on the same canvas, so the scene is complete when it loads.

Right now `BuildMain` builds the main controller and the treasure tutorial, wires `gm.treasureTutrial`, and attaches `MainController` with its `rc` dialog. Then it stops. The shop and menu panels are missing, and putting them all in this method would make an already long builder much longer. I want two separate static builders in the same namespace, one for the shop panels and one for the menu panels, each taking the canvas transform. The menu one also gets the reward panel, because the reward slot and daily reward hang off it. `BuildMain` calls both at the very end, after `MainController` exists, so anything they wire into existing objects is already there.

The new builders need the same helpers this class uses: `Wire`, `Panel`, `Gauge` and `Speaker`. These are private now, so I make them `internal`. Keeping them here with `using static` in the new files avoids duplicating the reflection-based `Wire` and the `Image`/`AudioSource` setup. I still need to check whether `Obj` is reachable from the new files as it is. The builders can start empty. A test should load "main" and confirm that the existing objects are still created and wired as before, with no exception from the two new calls.